The TotalFolderCount getter keeps its running total in a local named fileCount, even though it counts sub-folders. That name misleads anyone reading or debugging the recursion into thinking files are counted. The variable name should match what the property actually returns.

The TotalFolderCount getter takes m_lock and starts a local at zero. For each entry in Children it adds the child's own TotalFolderCount plus one, then returns the sum. The comments already say the result is the direct children plus all their descendants, with the + 1 counting the child itself. So the value is a folder count, but the accumulator is called fileCount. The name was probably carried over from a file-counting property, and it makes the recursion look as if it mixes files into a folder total.

I am only renaming the local to folderCount in its declaration, its reset, its accumulation and its return. The locking, the re-entrant recursion and the arithmetic stay exactly the same, so behavior cannot change, and no other code or comment needs touching. No new test is needed. Any existing test of TotalFolderCount on a nested tree should still pass unchanged, which is the check I'd rely on.